Gameplay events are always the same one: every selection queues the second event in the list, whatever random index was rolled. Also, the tentacle event never properly watches for its end condition, so it may never finish. Events should vary randomly and end correctly.

SelectGameplayEvent rolls randomGameplayEvent with UnityEngine.Random.Range(0, allGameplayEvent.Count) and then ignores it, indexing allGameplayEvent[1] instead. That looks like a hardcoded debug pick left in place. It always queues the same event, and with fewer than two entries it would throw. Indexing with the rolled value fixes both problems. Range's integer overload excludes the upper bound, so every index is valid as long as the list isn't empty. An empty list still needs a guard, probably elsewhere.

In the event setup near the light tower, CheckEndEvent() is called as a plain method. It is probably an IEnumerator: calling it directly only builds the iterator and never runs its body, so the end check never happens. Wrapping it in StartCoroutine runs it. The MonoBehaviour needs to stay active for the coroutine to live, and I should check that nothing else starts a duplicate. A test should confirm that selection spreads across indices and that the event actually ends.